The automatic-registration status names are inconsistent. The "last attempt failed to reach" state carries an odd indicator-style suffix, and the "registered but not ready yet" state reads awkwardly. Both should read as plain "unreachable" and "pending" states, so that callers and logs are clear.

The adapter ends its status decision in a fixed order. If `ulasilamadi` is set, it returns `OtomatikKayitDurumu.UlasilamadiGostergesi`. Otherwise it returns `KayitliHenuz` when `kayitVar` holds and `Bilinmiyor` when it does not. The comments already describe these as "the last attempt did not reach" and "an existing registration without a key reads as not yet ready." The enum member names don't match that wording. I'm renaming the members themselves to `Ulasilamadi` and `Bekliyor`. The other option is to keep the old members and add aliases, but that leaves two names for one state and invites drift. So I'm changing the members and every reference to them. The branch logic and the fall-through to `Bilinmiyor` stay as they are.

The enum declaration and any other switch or mapping over these values need updating with it. That includes UI text, logging and possibly persisted or serialized status strings, which still need a look. If a status name is ever written out as text, stored values under the old names could stop parsing. Tests should pin three cases: an unreachable last attempt maps to `Ulasilamadi`, an existing registration without a key maps to `Bekliyor`, and no registration maps to `Bilinmiyor`.